The Norwegian absence calculation has no test for days split between two absence codes. An employee might register half a day of code 20 and half a day of code 21 on each of several consecutive days. The calculation should then report one absence per code. Each absence should span the whole period, with the half days adding up to the right day count. It should not merge the codes, split them into one absence per day, or drop one of them. This needs a test so that a later change to the grouping logic cannot silently break the case.

The existing tests in this class run NorwegianAbsenceCalculation over daily result rows built with the Day helper, then inspect the result. So far they look at vacation figures on UpdatedEmployeeCargo, such as VacationTaken and VacationRemaining. None of them covers two different absence codes sharing the same dates. Grouping daily rows into absence periods probably keys on the absence code and on contiguous dates. Interleaved rows for two codes on the same day could plausibly break contiguity detection, or make one code's rows absorb the other's. I only want to pin the behaviour down with a test here, not change the calculation.

The scenario I'll build is Monday 3 June to Wednesday 5 June 2024. For each day there are two Day rows: one with 1020 and one with 1021, each with 3.75 hours and a 0.5 fraction. I believe these map to absence codes 20 and 21 through the helper, but that mapping is worth a quick check. The settings need the vacation code under ferie_kode and a vacation-year start under ferie_aar_start. The agreement needs a Standard entry with EmployerPeriod 16. The employee counts vacation in days. All other inputs are empty collections, and the calculation date is 30 June 2024.

The test should sort CalculatedResultsList by FravaerskodeNr and assert exactly two entries, for codes 20 and 21. Each entry should run from 3 June to 5 June, with AntallFravDager equal to 1.5, which is three half days. Checking that there are exactly two entries rules out both merging the codes and splitting the period per day. Checking the dates and the day count confirms the half-day fractions add up rather than each day counting as a whole one. Because the row order within a day is always the same, the test does not cover sensitivity to input order within a single date.